In the log file tail-scanning routine, the FileStream that reads the log backwards is held in a variable called `br`. That name suggests a BinaryReader, which makes the backward seek/read/seek logic harder to follow and easy to misread. Please give it a name that says what it actually is, without changing how the scan behaves.

The method opens `FileName` as a FileStream with FileShare.ReadWrite and seeks to the end. It then walks backwards in blocks of at most `bufferSize`. Each step seeks back by `bytesToRead`, reads into `buffer`, stops if zero bytes come back, and seeks back again by `bytesActuallyRead` so the position sits at the start of the block just read. The local is named `br`, a common abbreviation for BinaryReader. Readers might then expect reader semantics, when these are plain Stream Seek and Read calls where relative positioning is the whole point. Renaming it to `fileStream` fixes that.

This is a pure rename inside the using block. Every use of the variable is a Seek or Read call within this block, so no other code or signature is touched. The arithmetic, the `processedBytes` loop bound, and the zero-byte break all stay as they are. Wrapping the stream in an actual BinaryReader would add nothing here. No new test is needed, but existing tests of the backward scan, including the multi-block case described in the comment, should still pass unchanged.